When a scripted host run clicks a button, sets a toggle or moves a slider, any exception thrown by a game script's callback escapes and stops the whole run. Unity logs such exceptions and keeps playing. The host should behave the same way, so one faulty handler does not end a scene test.

The command interpreter drives UI controls directly. "click" calls button.onClick.Invoke() once the button is interactable. "toggle" assigns isOn on the found Toggle. "slide" assigns value on the found Slider. Each of these runs game listeners synchronously. A throw inside a listener therefore unwinds through the command handler and ends the script, which is not what Unity does. Unity's event system catches listener exceptions and logs them. The new scenes probably wire many game callbacks, such as RetryButtonClicked, WatchVideo and ScreenTapped, so this now matters more.

My plan is a small Safely(Action) helper that runs the action, catches Exception and passes it to Debug.LogException. That keeps the error visible in the output, for example as ERROR lines the tests look for. I want only the listener call inside the catch. The Find lookups and the Number parse stay outside it, so a wrong control name or bad argument still fails loudly as a script error. "drag" stays as it is for now. A test should make a listener throw and check that the exception is logged and the following commands still run.